The profections code in the Astrograph systems is hard to read because of its local names. The planet display-name array is called `Instr`. The word chosen between "lord" and "lady" is called `loreSex`. Sign indices are `so` in several places. The end bound of the circle columns is `from`. The month's house is `moS`. The flag for angular houses is `env`. None of these names says what the value holds, and some actively mislead. Please rename them to descriptive names so the code is easier to maintain. Rendered output and behaviour must stay exactly the same.

This part of the profections system uses many short or misleading local names. `Instr` is a static array of the seven planets' display names, such as "the Sun" and "the Moon", indexed by the `Body` cast to int. The name suggests an instrumental case or instructions and hides what it is. `loreSex` holds "lady" when the lord is the Moon or Venus and "lord" otherwise. It reads like a typo, and it says nothing about the value, which is just the word used in "… of the year". Because all of these are private or local, renaming them is contained within this file.

The other names follow the same pattern. `so` is a zodiac sign index computed modulo 12. It appears in the monthly table loop, in `AddPoint`, in the circle history text and in the wheel drawing, so I will call it `sign` everywhere. In the circle history, `from = Math.Max(8, cur)` is actually the exclusive upper bound of the column loop, and `lo` is the start. Calling the end `from` inverts its meaning, so `end` is the honest name, and `lo` can stay. In the wheel, `moS` is the month's house counted from the starting sign, `(ms - start + 12) % 12 + 1`, so it becomes `monthHouse`. `env` is `i % 3 == 1`, which the comment already describes as the angular houses 1, 4, 7 and 10, so it becomes `angular`.

I considered going further, for example pulling the lord/lady choice into a helper or replacing `LordNames` with a `Planets` lookup. That would change structure and might alter strings, and the point here is readability with zero behavioural risk. So I keep every expression and its evaluation order identical and only change identifiers. The array contents stay the same and are only renamed to `LordNames`. `sign` shadows nothing in these scopes, as far as I can tell. `ys`, `ms`, `start` and `house` remain distinct, and in `AddPoint` there is no parameter named `sign`. I still need to confirm that no class-level member called `sign` or `end` exists. If one did, a local would silently hide it, and that would compile but could confuse readers. `cur` in the wheel is a local bool, separate from the int `cur` in the history method, and I leave it alone.

I have to catch every use, or the build fails, which is at least an immediate signal. `loreSex` appears in the heading, the lords card title and the lord-in-house card. `Instr` is used once in the heading. Each `so` has several uses per block, inside `Zodiac.Glyphs`, `Zodiac.Names` and `Zodiac.Ruler`. `from` is used in three loops, `env` in three expressions, and `moS` once. Since `Instr` is private static, it is probably not referenced from other files, but a quick search for it across the project is worth doing before I finish.

As for edge cases, the comment on the history columns explains the age-100 and age-30 examples. The arithmetic is untouched, so those still give circles II–IX and I–VIII. The month-mark placement and the angular tinting keep exactly the same conditions.

A test should pin down that the output is unchanged. It should render the report for a fixed birth data set and compare against a previous snapshot. The key parts to compare are the heading text with "under the Moon" or "lady of the year", the monthly profections table, and the circle history text for ages both below and above 96. If no snapshot exists, a simple assertion on the heading and card titles for a Moon-lord year covers the renamed strings path.